The Vivaldi form, frmVivaldi, still has its Load and FormClosed handlers named after a generic "Form3". This makes the code confusing to navigate and to read next to comments that mention the handlers. The handler names, and the comments that refer to them, should match the form's real name.

The designer file wires this.Load to Form3_Load and this.FormClosed to Form3_FormClosed, even though the form is named frmVivaldi and titled "Vivaldi用画面". The name is probably left over from an earlier class name. Comments in the code-behind also point readers to Form3_Load for the column order that dr[6] relies on. They point to Form3_FormClosed as the one place the shared handler is disposed. I want the names to read as frmVivaldi_Load and frmVivaldi_FormClosed, following the designer's usual pattern.

Renaming only the methods would break the build, so the two event subscriptions in InitializeComponent have to change along with the method declarations. The comments that name the handlers need updating too, so they don't point at names that no longer exist. Nothing else about behaviour changes. Load still sets the 40-second timeout and builds the columns, and FormClosed still disposes the handler. I should search the project for any other remaining "Form3_" references. A quick check that the form opens, loads its grid, and closes cleanly is enough.